Setting or reading authority through the repository client uses the wrong message code for item and category targets. A group or user owner on an item gets the code meant for a category, and the reverse. The codes should follow AuthorityAccess's layout, so that permissions land on the intended target.

The message code today takes the base code and shifts it 8 bits left when the owner is OwnerTYPE.User. It then shifts it 4 more bits when the target is TargetTYPE.Category. That treats the base as the group-on-item code. The base actually passed in is the group-on-category code, the ...ToCategory constant, and AuthorityAccess lays the codes out the other way round. So the extra 4-bit shift belongs to the item target. As written, every item request carries a category code and every category request carries an item code.

I'm keeping the user-owner shift of 8 and moving the 4-bit shift from the Category test to TargetTYPE.Item. The comment has to change too, so it states the four combinations and where the layout comes from. Any caller that passes a non-category base probably needs a look. A test should pin all four owner and target pairs to b, b << 4, b << 8 and b << 12.